In GameGUI.OnStart, the four panels found at startup are held in locals named g, g2, g3 and g4. From those names alone you can't tell which panel each one is. The locals should have descriptive names so the startup hiding logic is easy to read and maintain. Behavior must stay the same.

OnStart looks up "Panel Gallery", "Panel Loading", "Panel Win" and "Panel Pause" with GameObject.Find. It stores each result in a generically numbered local, and for each one that is not null it calls SetActiveRecursively(false). This works, but a reader has to match each number back to its Find call. That gets easy to get wrong if panels are added or the order changes. I'm renaming each local after its panel: panelGallery, panelLoading, panelWin and panelPause.

I'm keeping this to a rename. Other options would be a loop over an array of names, or a helper that finds and hides a panel. Either would restructure the method, and all I want here is clarity. The null checks, the lookup strings and the deactivation calls all stay exactly as they are, so a missing panel is still skipped quietly. These are method locals, so nothing outside OnStart depends on the names. The check is that the same four panels still start hidden, and that the scene still starts cleanly when any of them is missing.